The Stock section of the application's form list is incomplete. Users cannot reach the stock browse, stock category browse, stock list browse, stock transfer browse, the GarleRix discount group browse, bin location management, new stock adjustment, or branch clearance adjustment from it. The new Stock Close Month form, which closes the month the stock manager is on, is also missing. The TALDAZA discount group entry appears to point at a name that does not resolve. Every existing stock form, including month close, should be listed and openable from the Stock section.

The dictionary maps each module name to an array of form names, and the "Stock" array drives what is offered under Stock. It currently lists report edits, import and export forms and a few browses, but several everyday forms are absent. These are StockBrowse, StockCategoryBrowse, StockListBrowse, StockTransferBrowse, GarleRixDiscountGroupBrowse, BinLocationManagementEdit, NewStockAdjustmentEdit and StockBranchClearanceAdjustmentEdit. I am also adding StockCloseMonthForm, a new BaseEditForm that checks the stock manager's maintenance security role and runs Stock.StockCloseMonth, reporting progress in a list box. It has to be registered here, or users have no route to it.

The entry "MakeTALDAZADiscountGroupForm" needs attention. The names are probably resolved to types by string, and this form appears to sit under a GarleRix qualifier, so the bare name likely fails to resolve. I am changing it to "GarleRix.MakeTALDAZADiscountGroupForm" to match the other entries' convention of a name relative to the Veldazo namespace. How the lookup builds the full type name still needs a check, to confirm that a dotted relative name works.

I am keeping the existing flat string-array approach rather than introducing attributes or reflection-based discovery. Every other module uses this table, and changing the mechanism for one module would be out of proportion. The array is not strictly alphabetical, and I am inserting StockBrowse, StockCategoryBrowse and StockCloseMonthForm into the middle of the StockBranch block. If the menu displays entries in array order, that looks slightly odd. It is worth checking whether the consumer sorts; if it does not, I should reorder. GarleRixDiscountGroupBrowse is being adjusted at the same time to use the new HasActiveSwitch property on CodeTableBrowse, so it should open cleanly once listed.

A test should iterate every name in the Stock array and assert that it resolves to a concrete form type that can be constructed. It should also assert that there are no duplicates. This would catch both the missing-namespace issue and any typo; note that the existing "DeleteAllNonBinLocatedStockItesmsForm" spelling looks suspect and should be checked against the real type name. For the close-month form, a test should confirm that construction enforces the maintenance role, and that Accept cannot re-enter while a close is running.